The slot count 13 is hard-coded in several places in the crab mesh code: the loops that flip winding, merge geometry, and build submeshes and palettes, and the palette array sizes. Adding or removing a slot means hunting down every literal, and a missed one silently drops or misindexes slots. All of these sites should follow one definition of the slot count.

Right now the triangle-winding swap on underSwap.T and the Merge loop that copies from.T into into.T both iterate m or t from 0 to a literal 13. The palette array, the submesh slot list and MakePalette also use 13. The comment in the swap loop even says it uses "the same bound Merge uses", so the coupling is known but kept only by convention. If the Slot enum grows, these loops would stop short, and triangles in the new slot would be lost without any error.

I'll point every one of them at Geo.SlotCount, presumably tied to the Slot enum. That is better than using T.Length per array, because the palette and the material arrays have to agree with the geometry arrays anyway. The stale "13" comments should probably be reworded too. A test should check that T, palette and the materials built by MakePalette all have Geo.SlotCount entries, and that Merge keeps triangles in the last slot.